The shell's call command always acts on the first active component that matches a name or type. When a prefab is instantiated several times, for example five players, only the first copy can be reached. We need a way to pick the second or third copy by number. The printed state of a running match also shows only the score, quarter and clock. It should also say where the user's controlled player stands, where the ball is, and who holds it, so the 3D view can be followed as text.

Today the call command takes words[1] and looks through the components on every active object. It picks the first component whose game object name or type name equals that word and that has a method named words[2] taking words.Length - 3 parameters. Copies of one prefab share a name, so every later copy is out of reach. I will let the target carry a suffix, OBJECT#N, and split on '#'. The matching stays the same, but the count is taken over all matching components and ElementAt picks the Nth, numbered from one. With no suffix it picks the first, so existing scripts behave as before. A separate numbering argument would shift the positions of the method's arguments, and the suffix avoids that. An index past the end throws, just as First did when nothing matched. A suffix that is not a number makes int.Parse throw. I am leaving both as they are.

The match line in Print, drawn from Court.instance, gets a second line. It gives the playerType and position of teamUser.player_control. It looks for a holder among both teams' players using isBallInHand. If nobody holds the ball, it prints "loose" with the ball's position; otherwise it names the holder's teamType, playerType and position. A small formatter prints x and z with one decimal under the invariant culture, like the clock does, and leaves out height because the court is flat for this purpose.

A test should call a method through NAME#2 and check that the second copy, not the first, receives the call. Another test should check the ball line in both cases, loose and held.